The schedule builder lists activities without their WBS structure, so planners cannot see or work with activities by WBS node. They need an outline of WBS summary rows with each node's activities and an unassigned group, filterable by search, with activities pasteable into groups.

Today the column toggle handler normalizes `visibleColumnKeys` and then reloads only the data source tied to the toggled column. It calls `this.IsResourceColumn` and `this.IsBaselineComparisonColumn`. Those checks depend only on the column key, not on component state. As part of reworking the builder around the new outline, I am making them static. C# does not allow a static member to be reached through `this`, so both call sites have to drop the `this.` qualifier. The rule that only the toggled column's source reloads, either the resource rows or the Gantt baseline, stays as it is.

The builder also needs `Microsoft.JSInterop`, probably for a clipboard or browser call behind the paste and outline interactions. The outline rows come from the new scheduling service. Tests should pin down the service's behaviour: siblings ordered by sort order then code, activities ordered by planned start then code, and activities under archived nodes going to the unassigned group. With a search, the ancestors of matching rows must stay in the outline.